The tests for the currency profile's customer order detail prove less than they seem to. The failure case, where the entity has no linked currency, only checks that some detail row for the order still exists, not that its content is untouched. The success case starts from an empty detail, so it never shows that an existing stored detail is replaced rather than added to. I want one scenario on a single order that covers both: a failed save leaves the stored detail exactly as it was, and a later successful save replaces it.

Today two separate tests cover the currency profile. One creates cust_order_curr and currency_exchange, links currency US to entity E1 in currency_entity, saves a CUSTOMER_ORDER input row for CO1 in US for 100, and expects the single detail row "US 100". The other creates only cust_order_curr, seeds a row for CO1 in US at 100, leaves the entity without linked currencies, and expects Save to throw a UserException named CurrencyNotFound. Afterwards it asserts only that one row remains.

Both have gaps. In the failure test the seeded amount is 100, the same as the document amount. So even if the assertion read the row's content, it could not tell a kept row from a rewritten one, and it does not read the content anyway. It also runs without currency_exchange, so the failure could come from a missing table instead of the missing entity currency. The success test starts from an empty detail table, so it never tests the "rebuilds" part: a stored row should be replaced, not joined by a second one.

I'll fold both into one test on the same order, renamed to say it rebuilds the detail and fails without entity currencies. The setup creates both tables and seeds CO1 with US at 50, an amount that differs from the document's 100. The first save runs with no currency_entity link and must throw CurrencyNotFound, and the detail must still read exactly "US 50". Then I insert the US/E1 link, save again, and expect exactly one row reading "US 100". Assert.Single inside the detail helper makes the second check fail if the rebuild appends instead of replacing. Because the first check matches the content, a partial delete or an amount-changing rewrite before the throw would also be caught.

I could keep two tests and just strengthen the assertions. But the point is the transition on one stored detail: the same order fails, is left alone, and is then rebuilt once its entity is fixed. One sequence says that directly, and it shares the setup instead of repeating it.

Inside the OnVmfgInstance callback I'll add a local Save function that builds a fresh _CurrencyProfile, prepares it, fills the input row and saves. I'll also add a local Detail function that returns the single row as "currency amount". I build a new profile on each call instead of reusing the first one. A profile whose save just threw may hold leftover state, and the second attempt should look like a fresh save by a user, not a retry on a half-used object. The input values stay the same as before: customer order, CO1, US, 10 January 2026, 100, entity E1.

Some points still need a look. The currency_entity table is presumably created by the shared database fixture, since both old and new setups insert into it without creating it; I'll confirm the insert works under the role in effect after the callback starts. The amount::int cast should render 50 and 100 cleanly. No other code changes are needed; only these two tests move into one.